When firmware sections are read for a device, a section that fails to read is still processed as if it had succeeded. Also, the second controller is mapped from the wrong index, so it gets the wrong controller id. Reading should stop cleanly on a failed section, and each index should map to the right controller.

In both loops over the files, the result of ReadSection is used at once to work out nextVariantNumber and the rest of the section handling. Nothing checks whether it came back null, so a failed read goes on into code that probably dereferences it. I'll return right after the call when partialResult is null in both places. This matches an early-return style; if other code already uses return in this method, it stays the same. Whether the caller needs to learn about the failure still needs a look.

The switch that picks controller uses case 0, 2 and 3, which skips 1. So the index meant for controller 0x02 never matches, and the "SC axi." entry sits one slot too high. I'll move them to 1 and 2 and keep the values as they are. A test should cover each index mapping to 0x01, 0x02 and 0x01, and should check that a null section read stops without an exception.